The DB stack module no longer lines up with the shared SIMON library it builds against. It opens its history connection with a connection type the library no longer uses for history. It also classifies queued data-point writes by write-type names that have since been renamed. The module should use the library's current connection type for history and its current write-type names. The way it groups, merges and splits queued writes must stay the same. If this is not fixed, the module cannot build or may route writes wrongly, and history and last-value data stop being written reliably.

Today the module opens two connections when it is set up. `stackConnectionConfig` uses `DBConnectionType.Config`. `stackConnectionHistory` uses `DBConnectionType.WinSimon`. Later it takes each data point's group of queued items, newest `CreationDate` first. It finds the most recent item that writes config, meaning one typed `ConfigWrite`, `HistoryConfigWrite` or `SpecialConfigWrite`. It then decides what goes to output and what stays in input, depending on `Revisionssicher` and `WriteHistory`. Older items are either dropped or turned into history-only writes.

The shared library now names these concepts differently, and the related code elsewhere is moving over too. The websocket handlers go from `DBConnection64` to `Config`, and the cache goes from `DataKonfigTyp.Bool` to `_Bool` and so on. For this module the history connection type becomes `DBConnectionType.History`. The write types map across as follows. `ConfigWrite` becomes `doLastValue`, `HistoryConfigWrite` becomes `pwritewerte`, and `SpecialConfigWrite` becomes `revisionsave`. Their history-only counterparts, `HistoryWrite` and `SpecialHistoryWrite`, become `pwritewerteWOL` and `revisionsaveWOL`. `AntwortKommtNachSenden` becomes `unknown`. That last one I need to confirm against the enum's definition, because the name says less about its role than the others do.

I am keeping this a pure rename and not reshaping the merge logic. A lookup table from config-write types to their history-only partner is tempting, since the same pair of mappings appears twice, once for `op` and once in the `Select Case` for older items. But that would change two things at once, and the point is that behaviour stays identical. Each old name gets exactly one new name, and no two old names share one. So every condition, including the `OrElse` chains, keeps the same truth table.

The branches I want to keep exact are these. When `Revisionssicher = 1`, `op` stays in input and a clone goes out as `doLastValue`. Without `WriteHistory`, `op` itself is retyped to `revisionsaveWOL`, so it is requeued as a history-only write. When not revision-safe and `WriteHistory` is set, `op` goes out whole. Its `Datum` is recorded only for `pwritewerte` or `revisionsave`, and its hash is recorded too, so the loop does not emit a second history row for it. Without `WriteHistory`, a plain `doLastValue` goes out as is. A `pwritewerte` or `revisionsave` op splits into a `doLastValue` clone for output, while the original becomes the matching WOL type and stays in input. In the loop over older items, `doLastValue` and `unknown` items are removed without any history write. Everything else is cloned, retyped to its WOL form and moved to output, subject to the existing `Datum` and hash checks.

Besides the renames, I still need to check that `DBConnectionType.History` really points at the database the old `WinSimon` connection reached for history. If it resolved somewhere else, history rows would quietly go to the wrong place. I should also search the rest of the project for leftover uses of the old write-type or connection names. Any code that creates queue items with these types must agree with how this module reads them.

A test should feed a single data point's group in each combination of `Revisionssicher` and `WriteHistory`. Each group should hold a newest `pwritewerte`, `revisionsave` or `doLastValue` item plus older mixed items, including `unknown`. The test then asserts the exact types and count left in output and in input. In particular, a revision-safe point without `WriteHistory` must leave one `revisionsaveWOL` in input and send one `doLastValue` to output. An op whose `Datum` is already recorded must not produce a second history entry.